The intro screen code still uses bare numbers for the button sound effect and the state it moves to when A is pressed. Elsewhere in the project these are being replaced with named enum values. IntroCode should do the same, so readers can tell which sound plays and which screen comes next without looking the numbers up. Behaviour must not change.

IntroCode.process calls SoundCode.playSE(0, true) in four places: the A button, the explanation button, and the two handlers that save data and call setStatus. On A it calls setChangeState(3000, 0), and a comment says 3000 is the menu, matching MenuCode.init. MainProcessCode's switch already handles several states through MAIN_STATE values such as PLAY_INIT and TRAP_INIT. Other callers like SuccessCode already pass MAIN_STATE.STAGE, so the enum has a name for this state. I'll use MAIN_STATE.STAGE for the transition and SoundCode.SE.NORMAL_OPEN for the sound. That only keeps behaviour if STAGE is 3000 and NORMAL_OPEN is 0, so I need to check both enum definitions first.

Keeping the raw literals with comments would leave the same state defined two ways. So the same swap has to go into MenuCode (its main_state assignment and the 5000 transition), the 3000 cases in MainProcessCode's switches, SuccessCode, TrapCode and ResourceCode. The comment above the transition still reads "3000" and may need a look. A test should check that pressing A still reaches menuCode.init and .process, and that each button still plays SE 0.